Forms set and test their mode with many different CL.General.FormMode names for the same state. For a new record they use Newly, New, InsertNew, NewForm, ReadyForNew, AddNew and Add, and for an existing one they use Edit. This is confusing and inconsistent. Every form should use one single pair of insert and update mode names, so that mode checks behave predictably.

In this cash form, the cash-and-barcode layout is applied only when the faktor type has CashAndBarCodeTypeFaktor set and CurrentFormMode equals CL.General.FormMode.Newly. The comment above that check says this layout is meant only for creating a new invoice. Another form that opens this kind of form sets the mode to Add, while comparisons elsewhere use yet other names. So it is hard to tell whether this check ever matches how callers mark a new document.

I am standardizing on InsertMode for "new" and UpdateMode for "existing" across the callers and the checks. In this file that means comparing against InsertMode. Making each site agree one by one would leave the enum's many aliases in use, so I'd rather pick one name. The enum probably still needs a look, to see whether the old members can go once every reference is moved. A test should confirm that a new cash-type invoice gets the cash/barcode layout, and that opening an existing one still shows the data-group panel.